The test helper that runs an analysis to its end calls the optional "while running" callback as soon as StartAnalysis returns, before the engine has actually begun. Tests that cancel or probe a running analysis from that callback can therefore act too early and give unreliable results. The callback should fire only once the engine reports that it has started.

Right now Run subscribes a StatusHandler, calls AnalysisEngineManager.StartAnalysis(config), and then calls whileRunning straight away on the test thread. Nothing guarantees the engine has reached the running state at that point, so anything whileRunning does, such as cancelling, races the engine's startup. I'll move the call into the status handler and fire it when the status is AnalysisStatus.Started. That uses the engine's own signal rather than a sleep or a polling loop on IsAnalysisRunning, which might also report true before the engine truly starts work.

Edge cases: the callback now runs on whatever thread raises status events, not on the test thread, so an assertion thrown inside it probably won't fail the test directly. It may be worth checking how the manager handles exceptions from handlers. If the engine skips the Started status, for example when it fails immediately, the callback never runs. Callers that depend on it should assert that it ran. The doc comment needs to say when the callback fires. A test should check that cancelling from whileRunning ends with AnalysisStatus.Cancelled.